The fragment planner's calls into the job store and the runtime state no longer match those APIs after their parameter names were revised. It should build against the updated signatures and keep behaving exactly as before: opening the primary job the same way and always replacing its stored planning state.

Today the planner opens the primary with `store.OpenPrimary(jobId, includeCancelled: false)` and writes its state twice with `runtime.Put(Key(store, jobId), state, overwrite: true)`. The first write seeds state from the shared ledger. The second stores it after splits, even when nothing changed. These APIs are being revised in other files, and these named arguments become compile errors. I keep named arguments rather than going positional, because a bare `false` or `true` at these call sites would hide intent. The replacement names are `validateComplementary` and `replace`. One thing still needs a look: whether `validateComplementary: false` really matches the old `includeCancelled: false`. A rename alone would be harmless, but if the flag's meaning shifted, the planner could start seeing or rejecting different queries.

For `Put`, the value stays `true` at both sites. Later reads must always see the latest state, including the empty state stored on the first read. Tests should pin down three things. A job whose queries are all folio-less metadata queries gets planned. A second read finds the stored state. The split path returns `changed` correctly while still persisting state when nothing changed.